The SCP channel interface no longer lines up with its callers. Device classes call GetStringResponseAsync with the named arguments responseRequired and timeoutInS, but the interface still names those parameters shouldRetry and timeout, so those calls fail to build. The acknowledgement and string response methods should accept these argument names. The synchronisation sequence entries should have readable element names, so the project compiles cleanly again.

Right now GetAcknowledgementResponseAsync and GetStringResponseAsync declare `shouldRetry` and `timeout`. The scale device code calls GetStringResponseAsync("FH", responseRequired: false, timeoutInS: 3.0), and one place passes `sendingMultipleCommands: false`, a name that exists nowhere on the interface. C# resolves named arguments against the parameter names of the declared type, so every one of those calls breaks. Changing the callers back to positional arguments would work too, but the named form reads better at call sites that pass a bare boolean. So I rename the interface parameters to `responseRequired` and `timeoutInS` and keep the defaults of false and 3.0. The implementing class probably needs the same names, which I still need to check. GetGenericResponseAsync keeps its current names because no caller here depends on them. The stray `sendingMultipleCommands` call switches to `responseRequired`.

While I'm here, I name the SynchronisationSequence tuple elements, and I bring the `IsCompatiblePhysicalDeviceConnected` tuple names into line across the interface, the abstract base and the legacy override. The mixed casing of `Request` next to `responseType` is unclear to me, but it is harmless. The real check is that the solution compiles with these named-argument calls. A small test that calls GetStringResponseAsync with `responseRequired` and `timeoutInS` on a fake channel would pin the names down.